When a service has two or more subscriptions stored in the MQ dispatcher, asking for all of the service's topics (for example when it resubscribes) overwrites one of the stored subscriptions so that it claims every topic of the service. Each stored subscription should keep only its own topics, and the combined list should still come back correctly. Without that, lookups by topic return the wrong topic set.

In MsgDispatcher, the code that gathers a service's topics for GetDispatcherKeys takes an MQTopic out of dispatcherKeys and assigns the collected names to its TopicRealName before returning it. The comment next to it says plainly that this writes into the stored entry. So with topics A and B, the first subscription's stored MQTopic becomes {A, B}, and a later GetMQTopicByKey("A") hands back both topics when it should give only A. The fix is to build a fresh MQTopic that copies TopicName, Protocol, ServiceName and SvcName from the found entry and carries the combined names. The stored object is then left alone. I prefer that to cloning the names back afterwards or keeping a second list, because the caller only needs a returned value and never needs the shared instance. I have to check that no caller relies on that mutation. If MQTopic has more properties than these five, they also need copying, and I should look at the type for that.

The test registers the same service twice through CreateMsgHandler, once with "T35.A" and once with "T35.B". It then checks that GetDispatcherKeys("Svc35") returns two names, and that GetMQTopicByKey for each topic still returns just that one topic. These methods are non-public static, so the test reaches them through reflection.